In the test-built game scene, the single chat panel starts out active, but in the real scene it starts hidden. Tests of the back key, such as closing the single chat before leaving the Friends screen, need the scene to match the real one. The chat should start hidden.

GameScene builds the scene for tests. After the parts are created, it deactivates every UIBase screen, every PopupBase popup and the Popups container, so they match the hidden state they have in the real scene. It then clears uiActual and previousUI on UIController. SingleChat is not in that list, so it starts active. A back-key test that checks whether the single chat is open before leaving a screen would wrongly see it as open from the start. It would likely close the chat first instead of handling the popup or screen the test expects.

The fix is to deactivate SingleChat explicitly beside Popups, and to update the comment so it names the chat. This keeps the "start as in the scene" rule in one place. I'd rather not fold it into the UIBase loop, because SingleChat probably isn't a UIBase or PopupBase, and that still needs a look. The test should open a popup and press Escape to close it and return to Home. It should then open a chat from Friends and check that activeSelf turns false on Escape while the Friends screen stays. One more Escape should go back to Home, and the last Escape on Home should ask to quit.